The vendor controller's upload and edit code has local variable names that are misspelled or break the naming style used elsewhere. `fileExtenstion` appears in both the create and edit upload loops, and the edit action keeps the old logo URL in an underscore-prefixed local, `_logoUrl`, which reads like a field. The caching filter has a similar problem with `Max_Age_TimeSpan`. Please rename these locals so they are spelled correctly and follow ordinary camelCase. Behaviour must stay exactly the same: the same file naming, thumbnail handling, logo URL assignment and cache headers. The aim is only to make the code easier to read and search.

In both upload paths the controller takes the lowercased extension from `Path.GetExtension(file.FileName)` and stores it in a local named `fileExtenstion`. A `while` loop then bumps a counter and rebuilds `fName` from the original name without its extension, plus the counter, plus that extension, until no file with that name exists in `absFolder`. In the edit action, `_logoUrl` starts as `vendorToEdit.LogoUrl`. It is overwritten with the `Url.Content` path when a file is processed. After `UpdateModel(vendorToEdit)` it is assigned back to `LogoUrl`, so the chosen value wins over anything bound from the form.

Nothing here is broken at runtime. The problem is that these names are wrong: one is a typo, and the other uses a leading underscore on a local, which usually marks a field. That makes the code harder to search and misleading to read. I'll rename them to `fileExtension` and `logoUrl`. In the cache filter, `Max_Age_TimeSpan` becomes `maxAge`, which is used for both `SetExpires` and `SetMaxAge`. I'm keeping it to plain renames. The duplicated extension and counter logic between the create and edit actions suggests pulling out a shared helper, but doing that would mix a refactor into what should be an obviously behaviour-neutral edit.

I need to update every use of each local. Each `fileExtenstion` sits in its own loop body, so the create and edit actions are renamed separately. `_logoUrl` has three uses: the declaration, the assignment inside the `foreach`, and the assignment after `UpdateModel`. Missing any one of them will fail to compile rather than change behaviour, which is reassuring. I should also check that no other local called `logoUrl` or `maxAge` already exists in scope. None appears in the surrounding code, but the full methods still need a look.

Because behaviour shouldn't change, useful tests pin down the existing outcomes. Uploading a name that already exists should produce `logo1.png`-style names. Editing a vendor without uploading a file should keep the previous `LogoUrl`. A positive `Duration` should still set public cacheability, a matching expiry and max-age, and the revalidate extension, and a `Duration` of zero or less should leave the cache headers untouched.